The hare thaler is awarded whenever a module is finished within its time limit for the difficulty, even if the player made mistakes. The reward voices rank the thalers, so the hare should mean "no mistake and fast". Today a fast run with errors can earn the hare without the owl. That gives a combination the voices do not cover and contradicts the ranking players hear.

In the AchievementResult initializer, mouseThalerAchieved is always true and owlThalerAchieved is mistakes == 0. hareThalerAchieved only asks IsWithinTimeLimit with the elapsed Time.time - timeTrackingStart, so mistakes never affect it. The fix is to make the hare depend on the owl. I set it after the object exists, as result.owlThalerAchieved && IsWithinTimeLimit(...). That keeps the time check as it is and reads the owl result rather than repeating mistakes == 0, so the two rules cannot drift apart. Because && short-circuits, IsWithinTimeLimit is skipped when there was a mistake, which seems harmless since it probably only compares numbers; I still need to confirm that. The Award calls stay in the same order: mouse, owl, hare.

I also update the class summary so it describes the hare as "that and finishing within the time limit". The bee logic is untouched, though it is worth checking whether its thresholds count hares. Tests should pin two cases. A clean, fast clock run gives three thaler effects and Reward_Mouse_Owl_Hare. A run with a wrong click gives only the mouse and Reward_Mouse, with no hare even when it finishes in time.